Test-support code is duplicated across the test project. The library sync tests define their own no-op logger and their own empty catalog repository. The network-check and pairing tests each repeat the same server-host setup, the same disposal and the same JSON-response helper, and they also carry their own silent logger. The shared test host has its own logger as well. These copies drift apart and make every new server test longer than it needs to be. I want one shared silent logger, one shared empty catalog and one shared server-test base, and I want the existing tests to use them with their behaviour unchanged.

At the moment the library sync test file has a private `NoLog` that implements `ILauncherLogger` as a no-op. It uses it everywhere a logger is needed: the `Native` helper that builds a `NativeLibraryProvider`, the `LibrarySyncService` constructions, `PlayniteLibraryProvider` and `CompositeArtworkFetcher`. It also has a private `NullCatalog` implementing `ICatalogRepository`. That catalog returns null, zero, `Resolution.Default` and an empty launch id, and it does nothing on save or on record. The playnite failure test only uses it to satisfy the provider's constructor. The network diagnostics tests have their own `NoLog` with the same body, so this no-op logger is written out at least twice.

The shared `ServerTestHost` already has a private `EmptyCatalog` with essentially the same members as `NullCatalog`. It also has a `ListLog` that queues formatted lines. I don't see anything else reading those lines, and the host is switching to the no-op logger, so `ListLog` can go. Rather than keep three loggers and two catalogs, I'll put a single top-level `NullLog` next to `ServerTestHost`. It will be internal by default, which is fine inside the test assembly. I'll make `EmptyCatalog` internal so other test classes can reach it as `ServerTestHost.EmptyCatalog`.

For the HTTP-driven test classes, both `NetworkCheckAndDiagnosticsTests` and `PairingJobTests` repeat the same block: a `ServerTestHost` field, an `Http` property, `Dispose`, and a `Json` helper. That helper asserts the status code and puts the body in the failure message. I'll lift that block into an abstract `ServerHostTests` that implements `IDisposable`, with a protected `_host`, `Http` and a static `Json`. xUnit creates a new instance for every test, so each test still gets its own host, exactly as before. I'm choosing a base class over a class fixture on purpose, because a fixture would share one host across tests and change isolation. The base file now needs `System.Net`, `System.Text.Json` and `Xunit` imports. It no longer needs `System.Collections.Concurrent`.

In this file the change is mechanical. Every `new NoLog()` becomes `new NullLog()`, and the `NullCatalog` instance becomes `new ServerTestHost.EmptyCatalog()`. After that I can delete both private classes. I need to check that `EmptyCatalog` really matches `NullCatalog` member for member, so the playnite test keeps seeing an empty catalog. It also has to compile against the current `ICatalogRepository`, since both types implement that interface. Another thing to look out for is name clashes. If some other test file still defines a nested `NullLog` or `NoLog`, the nested one wins inside that class, which is harmless, but I'd rather remove those too.

Because `NullLog` lives at namespace level in `TvGameLauncher.Tests`, all these files resolve it without new usings, as long as they share that namespace. One edge case is the `Ha` notifier, which stays local here. It records `Events`, and tests assert on them, so it isn't a duplicate of the host's `NoHa` and shouldn't be merged. The `Clock` fake also stays local, because its `DelayAsync` returns immediately. The host's clock actually delays, and the sync tests depend on the immediate version.

No new behaviour needs testing. The check is that the whole suite still passes with the same assertions. The playnite exit-code mapping should still produce "Sync failed (playnite_running)" and the `sync_error_playnite_running` status. The artwork fallback chain should stay soft per game. The server tests should still show the response body when a status check fails. While I'm in the pairing and network files, I'm also broadening a couple of tests. The request, approve and poll flow gets covered in the pairing class, and the network evaluation now asserts the recorded metrics and recommendation. Those assertions pin down the endpoints' JSON shape.